The mail settings and Graph sending code do not build because it uses several different names for the same mail provider options. Some files use one naming, some use another, and the enum matches only part of it. One place also uses an HTTP status member that the current target framework probably lacks. Please make the provider options use one naming everywhere so the project compiles again. The form, validation, token requests and the throttling message for Microsoft 365 (app-only and linked account) and plain SMTP must keep working exactly as before.

Today the Graph client asks `CorreoOAuth.Scopes` for `Microsoft365Aplicacion` when it gets a client-credentials token. It asks for `Microsoft365Delegado` for the device code and refresh-token requests. Elsewhere the config class and the settings form switch on `CorreoProveedor.Graph`, `GraphDelegado` and `Smtp`. So the enum can only agree with some of these call sites, and the rest fail to compile. I am settling on `GraphAplicacion`, `GraphDelegado` and `SmtpBasico`. `GraphDelegado` is already the spelling used in the form and in the config checks, and the new pair says clearly which Graph mode is app-only. I am not adding aliases. Two names for one value would only keep the confusion alive.

In the error mapping, `HttpStatusCode.TooManyRequests` is probably not defined in the framework this project targets. I will match on `(HttpStatusCode)429` instead. It is the same value, so the throttling text stays the same.

Besides this file, I need to update `EsValido`, `QueFalta` and the token choice in the config class. In the form I need the combo-box index mapping both ways, the field visibility toggle, validation, help text, the test-send log and `ModoTexto`. I still need to check how `Proveedor` is stored. If it is saved by name rather than by number, old settings would stop loading after the rename. I also need to check that `Scopes` maps each member to the right scope string. A test should check that `Scopes` returns the app-only scope for `GraphAplicacion` and the delegated scope for `GraphDelegado`. It should also check that a saved config still loads, and that a 429 response gives the throttling message.